When a disco music effect is ended early by another item and a new disco starts, the first disco's leftover timer can still end the new one. That hides its ball too soon. Each disco should last its full time, whatever happened to earlier ones.

The disco music item sets finishTime from realtime and starts CheckIfShouldFinish as a global coroutine through Coroutiner, but nothing keeps the handle. When ForceFinish runs its finishing branch, it removes the item, ends any protective headphones and sends a RunCommand. The coroutine it started keeps running. That stale check probably fires later against a new disco and ends it early. The test checks that the first disco's remaining time does not hide the second one's ball.

I'll store the handle returned by StartGlobalCoroutine in a field. In the finishing branch of ForceFinish I'll stop it with Coroutiner.StopGlobalCoroutine. This is tighter than adding a guard inside the coroutine, because the loop simply stops existing. I still need to check that StopGlobalCoroutine accepts a handle that has already finished.

The ball image has a related gap, handled separately: a Show during the rise-away should complete the rise first so the drop runs again. The test needs to pin three things down:
- A second disco's ball survives past the first disco's original end time.
- The second disco still ends on its own.
- A third disco's ball drops.